When an SNMP read of a device fails or throws, the UDP socket opened for that request is never closed. Repeated failed polls therefore leak sockets. Each SNMP target should be released on every exit path, whether the call succeeds, fails or returns early.

In OdczytUrzadzenia the UdpTarget is declared and created inside the try, and targ.Close() is the last statement of that block. Any exception before that point jumps to the bare catch. The catch writes "Błąd odczytu!" through ZmienKlucz and leaves the socket open. With devices polled repeatedly, an unreachable printer keeps piling up open sockets. The second SNMP routine, the one that returns false from its catch, has the same gap: the false return skips any close.

Adding Close() calls inside each catch would duplicate code and still miss other exits, so I'll use a finally. In OdczytUrzadzenia I move the declaration above the try and initialise it to null. The UdpTarget constructor, or something earlier such as computing host1, can throw before assignment, so the finally needs a null check. In the second method targ is already in scope outside the try, probably assigned before it, so a plain targ.Close() in the finally should do; I'll confirm it can't be null there. A test should force a timeout or an unreachable host and check that the target is closed and the error text is still set.